Network command classes pass bare integer message IDs, such as 32 for the construction time skip, to their base constructor. These magic numbers are hard to read and easy to get wrong. Each command should take its ID from one shared, named definition of the game's command IDs.

Right now ConstructionTimeSkipCommand calls base(32), and the other commands do the same with their own literals: 500 for echo, 30 for remove building, 71 for hero query, and so on. Nothing ties 32 to construction time skip except the class it sits in. A typo or a clash between two commands goes unnoticed until the server rejects or misroutes the message. I want one named enum of the IDs and for each command to cast its member to int for the base call. I cast instead of changing the ClientServerCommand constructor's signature, because that would touch the core network layer.

The enum lives in the Com.Elroria.Millennium.Protobuf namespace, so each file needs that using. Each member must keep exactly the old value, here 32. A test should check every enum value against the old literal, to confirm the wire IDs do not change.